The game manager's scale factors come out as whole numbers. On any screen that isn't an exact multiple of the reference resolution, UI and gameplay scale snaps down to the nearest integer. I want `scale`, `scaleX` and `scaleY` to reflect the true fractional ratio.

In `CalculateRatio`, `Screen.width` and `Screen.height` are ints. They are divided by `normalScreenWidth` and `normalScreenHeight`, which are probably ints too, since the result truncates. So every quotient is an integer division, and the value is only widened to float afterwards. That means `scale_temp`, the height-limited fallback, `scaleX` and `scaleY` are all already floored. Only the `*Rounded` fields, which call `Mathf.FloorToInt`, are meant to lose the fraction. The height comparison that picks between width-fit and height-fit also works on the truncated width ratio, so it can choose wrongly.

I'll cast the screen dimension to float at each of the four divisions rather than retype the reference fields. Those fields are declared elsewhere and may be relied on as ints. The rounded fields keep their flooring. The existing test uses 960×640, which happens to divide evenly, so it can't catch this. I'll switch it to a resolution like 1200×720 and assert a fractional scale of 2.25f.